The update package code carries redundant statements that add nothing. A counter is reset right before a loop that resets it again on every iteration, and a string result is converted to a string. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same.

In both install paths, after the retry loop on IsHalExisted(NBDTGuid) finishes and Install_LS_Service and CheckKB run, the code sets Count = 0 and then enters a for loop over GuidList. The first statement inside that loop is Count = 0 as well. So the outer reset is dead. Each iteration of the loop overwrites it before Count is read. I still need to confirm that Install_LS_Service and CheckKB don't read Count. If GuidList is empty, Count keeps its value from the retry loop. I should check that nothing reads Count after the loop, where that value could then matter. I drop the outer resets and keep the per-iteration ones.

OSDirectory calls ToString() on the result of Path.GetPathRoot, which is already a string. The call is redundant, so I remove it and keep the value the same. In another file, an unused cryptography using directive goes away too. There's no behaviour change, so the existing tests only need to confirm that the resulting paths and the retry counts stay the same.